Saving or deleting an offer (Oferta) can delete branch offers and payment-method links that other offers of the same product, or other groupings, still use. Changes to one offer should persist its children without orphan-deleting shared rows or fighting over the shared product-code key.

The offer mapping ties OfertasFiliais to the offer through CODPRO via PropertyRef("CodigoProduto"). As the comment says, every branch offer for a product belongs to every offer of that product. The collection is non-inverse and cascades AllDeleteOrphan. So when one offer is deleted, or its in-memory collection drops an item, NHibernate deletes branch offers that sibling offers still reference. Because the collection is not inverse, each offer also tries to manage CODPRO on the child rows, which is a key they all share. FormasPagamento, the many-to-many through AGRUPAMENTO filtered by RPAPEL 27790, also cascades AllDeleteOrphan. That can delete FormaPagamento entities that other groupings still link to.

I will make OfertasFiliais Inverse and change both cascades to SaveUpdate. New or changed children still get saved, but no deletes cascade from one offer. For the many-to-many, the AGRUPAMENTO link rows are still managed by the collection. Only the target entities stop being deleted. Orphaned branch offers will now stay behind, so any cleanup the code relies on probably needs a look. Tests should check that deleting one offer leaves its siblings' branch offers and the shared payment methods in place, and that adding a new OfertaFilial still saves it.